When a ranking, rotation or meeting room's game ends and the player returns to the lobby, the game result panel can stay loaded. Leaving the lobby then carries that stale panel along. The lobby should clean it up when it goes away, the way the waiting room already clears its own result panel.

LobbySceneCtrl does not override DestroyScene today. The base SceneCtrl teardown runs, and nothing checks for a GAMERESULT UI. When a game from one of these room types returns to the lobby with the result panel still loaded, that panel outlives the lobby. The waiting room already removes its own. I'll mirror that: override DestroyScene, call base first, and if UIManager.Inst.Loaded(UITYPE.GAMERESULT) is true, show the mail alert and call SceneManager.Inst.RemoveUI_AddScene(UITYPE.GAMERESULT). Then remove the UI through UIManager.Inst.Remove. Using the same sequence as the waiting room keeps the scene bookkeeping and the alert timing consistent, and is better than inventing a new cleanup path.

The guard matters. If no result panel is loaded, nothing should happen, and ShowAlert especially should not fire. The ranking-room loading view in UIManager is a separate part of this work. It is destroyed when loading hides, and needs no handling here. A test should pin down two things. Leaving the lobby with GAMERESULT loaded removes it and shows the mail alert. Leaving without it changes nothing.